The routine that repairs an invalid code by trying other final check digits never tries 9. Codes whose correct check digit is 9 therefore come back unrepaired. It should consider every final digit from 0 through 9, and its documentation should say so.

The method trims the input and writes it back through the ref parameter. If the trimmed value passes the check, it returns it straight away. Otherwise it keeps the first ten characters, appends a candidate digit i, and returns the first candidate that passes. When no candidate passes, it returns the trimmed input unchanged. The loop runs while i < 9, so only 0 through 8 are tried. This is an off-by-one: any code whose valid last digit is 9 can never be corrected. The summary comment repeats the same "0 through 8" wording.

The fix is to make the bound i < 10, so all ten decimal digits are covered, and to update the comment to match. I keep the existing early return and fallback behaviour as they are. Substring(0, 10) assumes at least ten characters, which is probably guaranteed by an earlier length check, but that is worth confirming. A test should pin a code whose only passing final digit is 9 and expect it to be returned. It should also confirm that an input with no passing variant still comes back trimmed and otherwise unchanged.